The UI tests that pick a home area are flaky. They tap a row such as Otterberg or Hilst and then tap "Auswählen". If the list is rebuilt after the page appears, for example when an area's children arrive from the server, the selection is dropped. The button then stays disabled and the test stalls. The tests should pick the area reliably.

Right now these tests call Phone.TapAsync on the row and then Phone.TapAsync on "[tap] Auswählen". Each call finds its line on the screen and taps it. When the list of regions or communities is rebuilt after the page has shown, the selection made by the first tap is lost, and the second tap lands on a disabled button. A plain wait would not help, because the selection is gone and never comes back. A person in that situation just taps the row again.

So I want a helper on Phone that retries. It taps the row, then checks on the main loop whether the button's line exists and does not end in " (disabled)". If it is enabled, the helper taps it in the same main-loop turn, so a rebuild cannot slip in between the check and the tap. If not, it waits 200 ms and tries again, up to 50 times. I'll use it at both call sites in this file and at the Hilst site in the other test file. The later WaitFor("[tap] Hilst") or WaitFor("[tap] Otterberg") confirms that the choice took. If the helper gives up, that WaitFor is what fails.